The firmware tests leave state behind and can stall the run. The DSP update test points the firmware folder preference at a temporary folder and never sets it back. It also hands the dialog an amp that has not yet reported its microcontroller version, unlike an amp on the canvas, so the dialog may have to go ask for it. The micro update test leaves serial polling running. Both tests should start from an amp in the state the program would have it, clean up after themselves even when an assertion fails, and never block the suite.

Today the DSP test builds its amp straight from `RCData.AmpFactory.CreateUnit` and opens `UpdateDSPFirmware` on it. Such an amp does not know its `MicroCversion` yet. On the canvas the program's serial polling has already filled that in by the time the menu is used, so the test is not exercising the real situation. Probably the dialog then asks for the version itself, which leaves the amp polled after the test ends. The test also sets `MainPreferences.FirmwareFolder` to its temporary folder and never restores it. If an assertion inside `ShowDriven` throws, the remaining cleanup is skipped too, including the `amp.Updating = False` reset.

The micro test already gets a realistic amp. It calls `StartSerial(100)`, then `SendStateReq`, then pumps until `MicroCversion` is non-empty, but only allows 10 for that wait. Starting serial polling there is exactly the kind of lingering activity I want to avoid. The short wait is also fragile: every amp object in this process sees each serial frame of its device, so the reply can take a while when other tests' amps are still around.

I'll pull the "amp as the canvas holds it" setup into one private helper, `PolledAmp`, that both tests use. It creates the unit and sends a single state request, with no standing polling. It pumps up to 60 for the version and asserts that it arrived, with a clear message, so a missing reply fails in one obvious place rather than surfacing later as a confusing dialog assertion. One request is enough, because the amp object hears the device's answer. Keeping `StartSerial` in the helper would recreate the leak I'm trying to remove.

In the DSP test I'll save the current firmware folder before overriding it. The dialog run goes inside a Try, and the Finally calls `amp.StopSerial()` and puts the folder back. I stop serial unconditionally because if the dialog did end up asking for the version, it left polling running, and I can't tell afterwards whether it did. The comparisons of the device image before and after stay outside the Try, after cleanup, as they are now. In the micro test I only swap the setup for the helper. Whether its existing Finally also needs to stop serial still needs a look.

This belongs with similar hygiene elsewhere. `TreeMenuTests` keeps its `Snmp.Written` handler in a variable so it can be removed in a Finally. `NetworkManagerTests` wraps its body so the manager window is dealt with on failure. `ShowDriven` gets a guard timer. That guard fails the test and closes the window when the driven dialog stays open 5 s after Drive returns, when a message box on the test thread is raised that `MessageBoxes` does not answer, or when another modal window of that thread stays open 10 s. With that guard in place, an unexpected prompt from the DSP dialog would show up as a failure instead of a hang.

The tests should pin down four things. The amp reports its microcontroller version before either dialog opens. The DSP dialog lists only the compatible "PF1200R 48kHz v1.62" entry and shows only the success message box. The device image changes and starts with the file's first 16 bytes. Afterwards, the preference holds its earlier value and the amp is no longer polling, whether or not the asserts passed.